Compositing images and filling spans with a solid colour gives wrong output. When an image with alpha is drawn, with or without interpolation and for colour and gray-with-alpha sources, the "existing" destination colour in the blend is not the pixel actually under the source. It is whatever the scratch buffer held from the previous pixel. Solid-colour span fills also take their colour from the start of the colour array rather than from the colour actually chosen. Transparent images should blend over the real destination, and fills should use the requested colour, so rendered pages match what the PDF describes.

The compositing loops in this renderer work on a small per-pixel byte buffer, `pixel`. For each destination position they compute a source colour and an inverse alpha (255 minus the source alpha scaled through `StubList.ReplaceBookmark`). They then set each channel to the source contribution plus `ReplaceBookmark(pixel[component], inverseAlpha)`, and the result is probably written back to `idLength` at `offset`. The comments say the inverse alpha weights the existing value of every channel. But none of these paths reads the existing value: `pixel` is never filled from `idLength` before the blend. So the "destination" term is the previous iteration's blended result, or whatever the buffer first held. This affects the interpolated colour and gray-alpha paths, the nearest-neighbour colour and gray-alpha paths, and the later gray-alpha path whose inverse alpha is `255 - source[1]` without scaling.

The fix for those paths is to call `idLength.GetNthPixel(offset, pixel, 0)` in each loop body. It goes right after `inverseAlpha` is computed and before any channel of `pixel` is used. The placement matters in the gray paths. There `pixel[0]`, `pixel[1]` and `pixel[2]` are each blended from the same gray value, so the buffer has to hold the destination before the first of those assignments. In the component loops the read has to come before the loop, because every iteration uses `pixel[component]` as its destination term. I could read the destination once outside the loop and track it. That would be wrong, because `offset` changes per pixel. Reading per pixel through the same accessor that later writes the result keeps read and write aligned.

The second problem is in the coverage-based fills. One writes through `pixel` and `idLength.SetNthPixel`, the other writes straight into a `pixels` array at `pixelOffset`. Both mix `valuesDisposed[i]` into each non-alpha channel using `coverage`, then force the last channel toward 255. Indexing with bare `i` always takes the first `componentCount - 1` entries of `valuesDisposed`. The enclosing code keeps `previousPropStore` alongside it. That is probably the start of the chosen colour within that array, so the index should be `previousPropStore + i`. I will confirm how `previousPropStore` is set and that `previousPropStore + componentCount - 1` stays inside `valuesDisposed` in every caller. When it is zero nothing changes, which may be why the bug went unnoticed in simple cases.

I will not touch the alpha channel handling in the fills. The last channel still blends toward the constant 255 and still uses index `i` after the loop, which is right for the pixel buffer. In the direct-array fill the alpha slot is still addressed as `pixelOffset + i`.

Edge cases follow from the blend. A fully opaque source gives `inverseAlpha` of 0, so stale data was mostly hidden there, depending on `ReplaceBookmark`. Partially transparent sources show the bug clearly. The first pixel of a run depended on the buffer's initial contents, and later pixels smeared the previous result. The same holds for interpolated edges where alpha is fractional. `ReplaceBookmark` and `UnregisterResource` keep their current behaviour, and only their inputs change.

Tests should draw a semi-transparent image over a non-uniform destination, such as a checker or gradient. Each output pixel should equal source plus the destination weighted by inverse alpha for that same position. Cover the colour, gray-alpha, interpolated and non-interpolated paths. For fills, use a colour array where the selected colour does not sit at index zero, and check that covered pixels take that colour, in both the pixel-buffer and the direct-array variants.